BriveriaValueSet serialization fails silently. Deserialize can report success on a truncated buffer, a nested value set that fails to parse is accepted anyway, and Serialize quietly drops the failure when a value has an unsupported type. Callers should get a false result for bad input and an exception for unserializable data, so corrupt payloads are caught.

Today the byte-array Serialize calls the writer-based Serialize and ignores its bool result. A set holding something like a float, stored through the indexer to get around the typed Set check, therefore yields a buffer without complaint. In Deserialize(BinaryReader, int), retResult starts as true, so it probably comes back true even when reading throws partway through a truncated buffer. DeserializeValue also ignores the result from a nested set's Deserialize. I will make Serialize throw InvalidDataTypeException when the writer pass fails. I will start retResult at false so that only the path that finishes sets it true. For a nested set that fails, I will throw InvalidDataException so the outer parse unwinds and reports false. I will also lock _valueSet when storing each key, to match how the rest of the class probably guards it.

The tests should pin down three things. Deserialize returns true on a good buffer. Deserialize returns false on the same buffer with its last byte cut off. Serialize throws InvalidDataTypeException once the indexer has slipped in a float.